The W shortcut for area (rectangle) selection changes the modelling mode behind the scenes, but the AreaSelect toggle does not change. The toggle and the canvas mouse handling can then disagree, and pressing W again does not turn area selection off. W should flip the AreaSelect toggle exactly as clicking it does. Switching to CAD mouse mode should turn area selection on, and never off if it is already on.

Dragging parts on the cut-sheet (parts list) view is also unreliable. A part should follow the pointer while the left button is held. If the button is released anywhere, the drag should end and the part should be placed where it was dropped.

Today `WorkSpaceSelect` writes `ModelingMode.eModelingAreaSelect` straight into `modelingState.Mode` and re-renders. It never touches the `AreaSelect` toggle, and the canvas mouse handlers are meant to take area selection from that toggle (`CanvasMouseDown`/`Move`). So W changes a value the checkbox does not reflect, and W cannot switch the mode back off. `OnMouseModeCadChecked` calls `WorkSpaceSelect`, so picking CAD mode has the same gap.

I want W to go through the same path as a click on the toggle. I will invert `AreaSelect.IsChecked`, testing `!= true` so that a null state counts as off. Then I pass the toggle to `OnSelectionCheck` so whatever that handler already does runs once, from one place. I choose this over keeping the direct `Mode` write and also setting the checkbox, because that would leave two sources of truth.

Once W is a toggle, `OnMouseModeCadChecked` cannot call it blindly, or choosing CAD mode while area select is on would turn it off. It should only call `WorkSpaceSelect` when `AreaSelect` is not already checked.

On the cut sheet, the move handler currently drives its own state from `m_pressedCutPart`: `m_CutDragging`, `m_CutDragStart` and `m_CutDragMouse`, with the drag beginning lazily on the first move while the button is down. `OnCutCanvasMouseDown` already sets up `m_selectedCutPart`, `m_drag` and `m_drugStart`, so there are two parallel notions of "the part being dragged". I will drop the private fields and drive the move from `m_selectedCutPart` and `m_drag`. I also need to check that nothing else still reads `m_pressedCutPart`, or whether it can go. The move becomes incremental: take the pointer in window coordinates (`GetPosition(null)`), add the delta from `m_drugStart` to the part's current `Canvas.Left`/`Top`, then update `m_drugStart`. Incremental movement needs only one reference frame, so I must confirm that `OnCutCanvasMouseDown` records `m_drugStart` relative to the window too. If it uses canvas coordinates, the first step will jump.

One edge case is a button released outside the canvas, so the up handler never runs. I handle it in the move handler: if `m_drag` is set but the left button is no longer pressed, clear `m_drag` and stop. In the up handler I call `cutSheetCad.Move` only when `m_drag` is set, passing the drop point and the part's current left/top as the top-left point. Before, that third argument was the position where the drag started, so I need to check what `Move` expects there, especially when it snaps the part back to its original board. The up handler always clears `m_drag`. The sub-window work elsewhere (the `subWindow` property backed by `m_TutorialWindow`, which hides on close instead of closing while its owner is visible) is separate, and nothing in this file depends on it.

Tests should check these behaviours:
- Pressing W twice returns `AreaSelect` to its original state, and `OnSelectionCheck` runs each time.
- Checking CAD mode with area select already on leaves it on.
- A drag moves the part by exactly the pointer delta, with no jump on the first move.
- Releasing the button outside the canvas leaves no drag in progress.
- A normal drop calls `cutSheetCad.Move` once with the part's final top-left.